The drawing scripts for free lines, shapes, text boxes and plots carry long XML doc comments on nearly every member and class. Most of them repeat the member name or retell what the body plainly does, such as "Shows or hides every point object" on SetAllPoints. They are tiring to read and are likely to drift from the code as it changes. I want these files trimmed to short plain comments that keep only what the code cannot say itself: caveats, allowed values and side effects a caller has to know. There should be no change in behaviour.

In LineDrawController, nearly every public member and the class itself has a /// summary. Most of them only restate the code. IsCurve is described as testing for a curve point, and the body does exactly that through LinePointScript.IsCurvePoint. SetOpacity's summary just says it sets alpha. ApplySorting, SaveLineShapeData, Select and handleDelete are described in words that add nothing to their names. The class summary goes further and tells the whole selection, drag and add-mode story. That story is spread over other methods and would go stale the first time one of them changes. The sibling scripts ShapeScript, TextBoxScript and LineGenerator have the same pattern, so I want to apply one rule to all of them.

My rule is simple. If a comment tells a reader something they would have to hunt for, it stays, cut down to a plain // line. If it only paraphrases the signature or the body, it goes. Applied here, a handful survive. The line about local-space rendering and segment buttons stays at class level, because it is the key to why pans work. LineShapeData's note that positions are local stays. So does the splineMode note that curves become Catmull-Rom instead of Bezier. The prevLineShapeData note that it holds the "before" snapshot for RecordEditAction stays too. AddPoint keeps only "The renderer is not redrawn", because a caller has to know to call RedrawLine or UpdateLRButtons afterwards. GetLineType keeps its three allowed values. SetAllButtons keeps the fact that hidden buttons stay clickable so a deselected line can be picked again. That is an easy thing to break without knowing it. RebuildLineButtons keeps when it must be called. RecordEditAction keeps its no-op conditions and the way the snapshot advances, written the same way as in TextBoxScript.

I considered keeping /// but shortening it, since IDE hover text comes from those tags. Unity's Inspector reads [Tooltip], not summaries, so nothing in the editor UI depends on them. And the surviving notes are mostly about why or caveats, not API reference, so plain // reads more honestly. Mixing /// and // in the same files would also muddy the rule. The [Header] attributes stay where they are. Where a comment sat above a field carrying a Header, I remove it or leave it above the attribute, as before, so the serialized layout is unaffected.

There are some edge cases in what is lost. The class summary described add mode: clicks on the pen canvas append points until Enter, Escape or a right click. That is real behaviour, and I am dropping its description here. The code that handles those keys should still make it clear, which is worth a look while I am in the file. The Deselect summary said it also hides the style editor when that editor shows this line or one of its points. That is now left to the body, which I should glance at to make sure it reads plainly. GenerateRandomCode's format comment goes because it forwards to ShapeScript.RandomCode, and that method's body builds the prefix-dash-code string visibly.

The other changes follow the same pattern. In ShapeScript, I keep the outline-null note and the reason for the overriding Canvas with its own raycaster in ApplySorting. In TextBoxScript, I keep the fact that a text change is recorded when the field ends editing. In LineGenerator, I keep KeepMeshColour and the snapshot note. No identifiers, signatures or serialized fields change anywhere.

Nothing here changes behaviour, so no new test is needed. The only thing to pin down is that the project still compiles and that existing scenes and prefabs still deserialize these components unchanged. Since field names and attributes stay the same, they should.